The level meter demo fails when configuration is sent before the resolution bandwidth, reference level or averaging setting has been chosen. It should skip whatever cannot be sent instead of crashing, and it should still report that configuration is complete so the demo flow continues.

SendConfigCommand builds a LevelConfigSetCommand straight from m_ConfigData, and SendLevelAvgConfigCommand reads m_ConfigData.AvgItem.Value without checking anything first. When Rbw, Rl or AvgItem has not been selected yet, these members are probably null, and dereferencing them throws. In SendConfigCommand I return early when Rbw or Rl is null. I don't default them to some value, because sending a made-up bandwidth or level to the device would be worse than sending nothing.

The averaging path needs more care. Its response handler, LevelAvgConfigSet_Handler, probably raises SendConfigurationCompleted. If I only returned, anyone waiting for that event would hang. So when AvgItem is null I raise SendConfigurationCompleted myself, with DemoFeatureEventArgs carrying m_IsLoop, and then return. Tests should cover three cases: a null Rbw or Rl sends no command, a null AvgItem still fires SendConfigurationCompleted exactly once, and a fully set configuration behaves as before.